Saving test cases and run results through the test-plans data layer fails against the current stored procedures. The procedures that insert and update dashboard test cases now expect parameters for report and workbook definitions, markups, filters, parameters, properties and metadata. The procedures that insert and update run results now expect a metadata parameter. The data layer does not supply any of these, so creating or editing a dashboard case, or recording a run, breaks. These saves need to work again. A dashboard carries none of that report-only data, so it should be stored as empty.

The dashboard insert path binds the common fields and then executes: description (null when empty), V_RUN_TYPE fixed at 0, and V_TC_ID read back after the call. The update path does the same but reads nothing back. The run-result insert and update paths bind V_DISPOSITION and V_METRICS_DATA (an empty string) and execute. Those procedures now declare V_REPORT_DEFN, V_WORKBOOK_DEFN, V_MARKUPS_DATA, V_FILTERS_DATA, V_PARAMS_DATA, V_PROPERTIES and V_META_DATA for test cases, and V_META_DATA for runs, and these calls never bind them. That mismatch is what breaks the saves. The run-save code in CommonControls is also being brought up to date with V_MESSAGE and V_FILTERS_DIFF_DATA, so the procedure signatures are probably shared across several callers.

A dashboard has no report definition, workbook, markups, filters, params, properties or metadata, so I bind all seven to null. Binding each one on its own line would give fourteen near-identical lines across insert and update. A short loop over the names keeps that readable and shows the intent: every one of them is deliberately empty. For runs I pass null for V_META_DATA rather than an empty string, which is how V_METRICS_DATA is handled. Null says "absent" more clearly, and I still need to check that SetParameter accepts null for that column type, the same way it does for V_DESCRIPTION.

A test should insert a dashboard case, confirm V_TC_ID comes back as a valid id, and confirm the seven report-only columns are null. It should then update that case and confirm it still succeeds. Last, it should insert and update a run result and check that the metadata column is null.